Callers need a shared way to find the enum value definition that a stored property value corresponds to. Today each caller has to match by hand. The value may arrive either as the enum value itself or as its text form, for example after serialization. When no entry matches, the result should be empty rather than an error.

The static conversion helpers in Domain.Core.Common already turn loosely typed objects into concrete types, such as the millisecond conversion built on TryConvertToTimeSpan. Nothing there resolves a value against a PropertySystem.EnumDefinition, though. A value can reach a binding or property as the real enum value or as its string, and a plain Equals check misses the string case. I'm adding GetEnumValueDefinition next to the other helpers so callers can use one lookup.

For each entry in ValueDefinitions, the lookup accepts the entry if Equals on the values matches. Otherwise it compares both values converted to text with CultureInfo.InvariantCulture and ordinal comparison, so locale and casing can't produce false matches. A null value or a null enumDefinition returns null, and so does a value that matches nothing. If several entries match, FirstOrDefault takes the first. Tests should cover a direct value match, a string match, a case mismatch that must return null, and both null inputs.